Orders that an admin adds by hand from the order-add page do not record how the customer pays. The chosen account's id ends up in Payment, but PaymentType is never set, so a bank-transfer order looks like a prepayment. Orders placed through the member center's getOrders page do get this right. Admin-entered orders should store Payment and PaymentType the same way, so that lists and payment handling treat the two kinds of order alike.

Today the admin order-add code-behind fills ddAccount with two kinds of entries, both using a bare id as the value. Bank accounts use BC_Id and online terraces use TM_ID. On submit, model.Payment gets ddAccount.SelectedValue and model.PaymentType is left alone. Since the ids come from two tables, the value alone cannot tell a bank account from a terrace, and they could even overlap. The member center stores 0 for prepayment, 1 for bank transfer and 2 for online. I want to follow that scheme by prefixing each item's value with its type, as "1|" plus the id or "2|" plus the id. On save I split on '|', put the last part in Payment and parse the first part into PaymentType. A value with no prefix falls back to type 0, so Payment still gets the id. The other option was a second dropdown or a lookup by id, but that breaks when ids collide and adds more UI.

The test should not hardcode the dropdown value. It should read it from the rendered option for 中国工商银行, post that value, and then assert that PaymentType is 1 and Payment is "1" for the seeded account. Other code that reads ddAccount values probably needs a look too.